A rotation animation with a negative target angle, such as a finish rotation of -30 on the y axis, never settles. Euler angles read back as 330, so the object swings the long way round instead of turning a few degrees. It should reach the target and end the animation.

On each frame, Animate reads owner.localRotation.eulerAngles and lerps it toward finishRotation by diffTime * rotationSpeed. Unity always reports these angles in 0..360. So once the object moves slightly below zero, the next read gives something just under 360, and the lerp pulls it back toward -30 across almost a full turn. The existing comment even admits this. Because the read value wraps again every frame, the rotation probably never converges, and the rotation never finishes.

I plan to keep the per-component Lerp against finishRotation and not switch to a quaternion or angle-aware interpolation. The completion logic elsewhere probably compares against finishRotation in these same terms. The fix is to unwrap each component before lerping: when a read angle is more than 180 above its target, I take it one turn lower. Then 330 becomes -30 relative to a -30 target, and the lerp takes the short path. Positive targets such as the existing 90-degree case are unaffected whenever the read angle is already within half a turn above the target. The test should build a rotator with a y target of -30 and rotationOnce set, then step frames at 0.02 s for at most 500 frames. It should assert that the rotator goes inactive and that the final euler y reads 330.